When a map file is opened, the check that rejects a database schema newer than Atlas supports compares against a hard-coded number, 6. That number will drift from the application's real internal version the next time the schema moves forward. Then either valid newer maps are refused, or maps from a future schema are let through. The check should follow the version the application itself declares. While this part of the manager is being worked on, a few confusingly named locals and redundant casts in the loading and reading paths should also be tidied, with no change in behaviour.

In the migration path of PVSMapManager, the code asks _migrator.GetPendingMigrations(filePath) for the database schema version and the pending migrations. If dbSchemaVersion is greater than the literal 6, it returns an AtlasError built from EVBENORMap_Loading_ApplyMigrationsError_NewestVersion. That literal is the whole problem. It is a copy of the supported version living apart from the place the application declares its version, so every schema bump needs someone to remember this line. The project already has AtlasConsts.AppInternalVersion in AtlasCoreLibrary, so I compare against it and add the namespace import. I still need to confirm that AppInternalVersion really matches the highest schema version the migrator produces. If the two are different concepts, a separate constant would be needed instead. Reusing the existing constant beats adding a new one, because one source of truth is the point.

The comparison stays strict. Equal to the supported version is accepted, and only greater is rejected. The pending-migrations branch stays as it is. There, the dialog result's bool is named dialogApplyErrors, but the OnSubmitFunc returns true when ApplyPendingMigrations returns null, which means success. The name reads backwards against the `!` check that produces the error. I rename it to migrationsApplied so the condition reads correctly, with no change in logic.

In the file-reading helpers, the tuples return ((byte[]?)null, exception). The casts look unneeded, probably because the method's declared return type already fixes the tuple element types, so I drop them. I still need to check that the compiler agrees on every return path. In the text-reading method the decoded content is called htmlString even though it is any workspace file's text, so I rename it to text. The CSV and HTML report creators get similar cleanups: comments instead of c or bitmaskCommentsMap, sastValue instead of sasValue, and an unused appDataMode local goes away. All of this is naming only.

A test should pin down the version guard at the boundary. A database at exactly AppInternalVersion must not be rejected as too new, and one at AppInternalVersion + 1 must return the newest-version error. A migration-dialog case should confirm that a false result still yields the ApplyMigrationsError and that cancel returns (false, null).